The audio toggle loops in GameManageR and GameUIManager use cryptic variable names like q/p and k/o, and they bound their loops with LongLength against an int counter. They are hard to read and inconsistent with each other. Make them clear and consistent without changing what they do.

GameManageR's two audio methods collect every active AudioSource with FindObjectsOfType and then set each one's enabled flag. The disable path calls its array q and its index p. The EnAbleAudioSource path calls them k and o. Both compare an int index against LongLength, and a comment exists only to explain that LongLength equals Length here. GameUIManager's pause, resume and door-close paths do the same thing. There the array is declared on one line and assigned on the next, and LongLength is used the same way. Nothing is broken. The code is just noisy, and comparing an int counter to a long bound makes a reader stop and think.

I'll rename the array to audioSources and the index to i, and use Length as the bound, since Length matches the int counter. That also makes the LongLength comment pointless, so it goes. In GameUIManager I'll fold the split declaration into a single line. Behaviour stays the same: the same FindObjectsOfType calls, the same enable and disable writes, and sources on inactive objects stay untouched. A test should check that pause disables every active source, that resume with Audio "On" re-enables them, and that resume with audio off leaves them disabled.